When a search request leaves Count unset, it currently comes back with no documents, whether or not IsShort is set, even though the index has matching hits. A request without a Count should fall back to a sensible default page size. Callers that never think about paging should then still get results. That includes code that calls the search service manager directly, not only the HTTP endpoint.

In the core search paths, the multi-index search reads data.Count straight into count, and the short variant uses data.Count directly in Take(data.Count) and in the early break test, data.Count <= scoreDocs. With Count left at its default of 0, Take(0) yields nothing. The break condition is also true right after the first engine, so a search without a Count returns an empty document list. The same pattern appears in two places, one with names like scoreDocs and one with scoreCount and totalScoreCount. I need to fix both.

I'll compute a local count once at the top of each method, using 100 when data.Count is 0, and use it everywhere the raw value was used. This is simpler than trying to default Count on the request type, which might be built from JSON or in code. A negative Count still goes through unchanged. For the test, I'll index two matching documents and call ISearchServiceManager.Search with no Count, once with IsShort false and once with IsShort true, and expect 2 documents each time. To resolve the manager, the fixture needs to expose its service provider.